Thumbnail generation for the play list breaks in a few ways. When the thumbnail program is missing or cannot be launched, the file worker fails instead of finishing the list. Clips whose modification times differ only by AM versus PM can be treated as the same file. Thumbnail and preview images hold on to streams and GDI handles. On shutdown, workers may still be running after their helper processes are killed. The list should complete with a fallback for clips that get no thumbnail, file identity should be exact, and closing should be clean.

The file key for a clip combines the size, the last write time and a hash. The time is formatted with "yyyyMMddhhmmss". That uses a 12-hour clock with no AM/PM marker, so a file written at 01:00 and one written at 13:00 on the same day get the same time string. Switching to "HH" fixes the key. Any previously stored keys for afternoon times probably won't match afterwards, which means those thumbnails are regenerated once. That seems acceptable.

In the thumbnail path, the process is added to waitingProcess and then started. If Start throws because the program isn't there, the catch handles it and the finally still deletes the decrypted temp file. Execution then falls through to process.ExitCode. On a process that never started, that property throws, the exception escapes, and the background worker ends with an error. I'll record whether Start succeeded and treat "never started" the same as exit code 1, so the existing fallback branch runs. Wrapping ExitCode in another try would hide genuine problems, so I'm not doing that. The loader also returns Image.FromStream(fs) from inside the using block. That image depends on a stream that is closed on return. Copying it into a new Bitmap and disposing the source gives a standalone image and releases the file. The preview drawing has a similar problem: it leaks the image decoded from the MemoryStream, so that image goes into a using block too.

On close, killing the waiting processes unblocks the workers, but nothing waits for them to finish. I'll call the cancel helper for bgWorkerFile, bgWorkerEvent and bgWorkerPicture afterwards. Its exact waiting behaviour still needs a look, and the label passed for the picture worker looks mistyped. A test should run a full play-list refresh with no thumbnail program present and assert that the file worker completes with no error and reports its normal result.